The gift certificate form no longer builds against the business layer. The enum members it uses for tournament player lookup and for report load status have been renamed or replaced there. The form should compile and behave as before under the current names, like the other report forms.

The form uses two business-layer enums. When certificates are made for individuals, it finds the tournament player with objPlayers.Find(nParentID, TPPTournamentPlayerFind.TournamentPlayerID). SetupForm sets LoadStatus to GARMEREXReportLoadStatus.System. Across the layer, several Find selectors have been renamed to a plain ID: TPPTournamentPlayerFind.ID, TPPTournamentCourseFind.ID and TPPTournamentRoundFind.ID. The pairing slick form now uses NoData as its load status. So I switch the player lookup to TPPTournamentPlayerFind.ID, which still keys on nParentID. I set SetupForm's status to NoData, following the status the other report forms now use.

Of the two, the status needs more care. System is not a value I can map by name. I should check what frmReportCriteria does with NoData, for example whether it skips the report, shows a message or blocks the criteria screen. This call comes right before MyBase.SetupForm, so the meaning matters. A test should confirm that individual certificates still find the right player by ID. It should also check how the form behaves once loaded with the new status.